The sketch pad in the workspace ignores the mouse. Clicking with a drawing tool places nothing, clicking a room does not select it, moving the pointer does not drive the current tool, and right-clicking opens no context menu. A template about to be pasted does not pick up the pointer's last position. After the custom roof dialog closes, the pad is not redrawn. The pad should take the pointer the way the older Windows Forms pad did, so that sketches can actually be drawn and edited with the mouse. Snapping to the grid and read-only sketches must be respected.

Today the workspace builds the pad, adds it to LayoutRoot, initializes it with the controller and keeps it in _pad. Nothing else is connected. No mouse event on the pad reaches the controller, and the pad is never given the workspace's _uiInfo. The UI notification handler has no case for FAKE_MOUSEMOVE, so a newly started op such as a template paste never learns where the pointer is. The custom roof branch shows its dialog and returns without asking for a redraw. The controller's edit ops are already written to take UIInfo through CurrentEditOpLButtonDown, CurrentEditOpLButtonUp and CurrentEditOpMouseMove, so what is missing is the translation from WPF pointer events into that UIInfo.

I put that translation in the workspace rather than in the pad, because the workspace owns WC, _uiInfo, Daddy and the context menu plumbing (HookContextMenuEvents). A helper builds the UIInfo from the pad-relative position. It sets PosWin, unprojects it through WC.Engine to get PosWorldNoSnap, and unprojects it again with SnapGridSize when DocPrefs.SnapGrid is on. MouseInsideClient is strictly inside the pad's width and height, and the buttons held are mapped to MButtonStates. The pad's CurrentUIInfo is set to the same _uiInfo instance, so what the pad paints with and what the ops see stay in step. MouseEnter and MouseLeave go through the move handler too, because ops read entering and leaving from MouseInsideClient.

A press first tells Daddy (Workspace_MouseDown), then captures the mouse so the release still arrives if the pointer leaves the pad, as a Forms control would. A left press sets MouseDownWasFired and goes to the op; a right press needs a new controller entry, CurrentEditOpRButtonDown. That entry forwards to the op's RButtonDown (the custom shape op finishes its vertices there) and hands over to the next op when the result says done. On release I free the capture. WPF reports the left button as already released at that point, so I OR LEFT back in before calling the op, matching how a Forms release names its button, and clear MouseDownWasFired afterwards.

A right release with the left button up opens the context menu. I build a RadContextMenu at that moment instead of attaching a fixed ContextMenu, because the items depend on what lies under the pointer. A read-only sketch gets no menu. In 3D views nothing is picked. Otherwise a second new controller method, SelectObjForContextMenu, picks the object and selects it alone unless it is already selected, so a menu item acts on it or on the selection it belongs to. A roof's annotation label gets no menu. The items come from MenuDataNew through Daddy.GetMenuItem.

Other things have to come along. FAKE_MOUSEMOVE replays the current _uiInfo into the op. The custom roof branch sends INVALIDATE after the dialog closes, the same way the roof-height path redraws. The pad's invalidate methods only set flags, so they also need to request a render, or none of this would show until something else repainted. A few leftover "GUESS" comments can be replaced with plain statements now that the behaviour is settled.

WPF will not load under the test runner, so tests should drive the controller the way the handlers do, using a GDI+ engine with an 800 by 600 viewport. They should pin down that a room drawn with a click lands where the pad was clicked, that the op then returns to select, and that a later click selects that room. They should also check that a right press and release over a roof selects it and yields its menu items.